The loop that keeps reading a request until it is complete has a hard-to-read condition. It packs the end-of-head search, the byte arithmetic and the Content-Length lookup into one line, and it searches for the head terminator twice. I want the "is this request complete yet" rule stated once, clearly, in one place. The server should accept exactly the same requests as it does now.

Right now the receive loop keeps reading while there is room in buffer and either "\r\n\r\n" is missing or the bytes after it, measured as n minus the terminator index minus 4, fall short of ContentLength(head). ContentLength only pulls the number from the header, or returns 0 when there is none, so the completeness rule is spread across the loop condition and a helper that does only half the job. I will fold the whole test into one predicate that takes the request text and returns true once the head has ended and the body holds at least the declared length. The loop then reads as "while there is room and the request is not whole."

The one real change is that the body count now uses the string's length instead of n. With ASCII decoding every byte becomes one character, so the two agree, as long as head is re-decoded from the full n bytes after each receive. That code still needs a look. A request with no Content-Length is complete at the blank line, and a short body keeps the loop reading until the buffer is full or Receive returns 0, the same as before. The header regex still scans the whole text, body included, and I am leaving that alone. Tests should cover a head and body arriving in separate segments, a request with no Content-Length, a body of exactly the declared size, and a request too large for the buffer.